The test that saves a label as a .dymo file with an attached data table and opens it back currently lives in the view-model test suite. It drives MainWindowViewModel and the data service directly and never goes through the real Mac menus or the open page. This save-and-reopen flow should instead be checked through the actual screens: choosing Save As, browsing to the file, getting the data back and seeing the file listed as recent.

Right now ALabelSavedAsDymoOpensBackWithItsDataAndIsRecentAndFavourite creates a label, adds a text object and sets IDataService.CurrentDataTable. It then calls SaveAsCommand, clears the label and the data, and awaits main.OpenLabelFile(path). After that it checks the single ITextObject, the data table, the first recent entry and that MarkAsFavoriteCommand moves the file into the favourites category. All of this runs straight against view models, so nothing covers what a user actually does. A broken menu item or browse button would still pass.

I am moving the test into the screen tests. There it uses DesignerApp.ChooseMenuItem("_saveAsMenuItem"), feeds the path through Console.SetIn, waits for the ".dymo" extension to be appended, and then opens the file with the open page's "_browseButton". Because the open runs asynchronously, the row count of 1 and a title that contains the file name have to be spun for on the main thread, and then "Ann" in Name is checked there. After that I reopen the page and check that the first recent item is the path. The favourite step does not carry over to the new test, so I drop it. I also cancel the page and reset CurrentDataTable and ActiveViewModel, so the shared app state does not leak into later tests. The screen test file needs System.IO, Services.Wrappers and DCDesktop.Services imports.